Monte Carlo runs are meant to give each model the seed the run was started with, plus the model's own salt. That only works on the exact thread the seed was registered for. When the run's thread starts tasks or threads of its own, such as the treatment program generator's parallel units, that work finds no seed and falls back to the active project's analysis area seed. Results inside a Monte Carlo iteration are then not driven by that iteration's seed. Work started from a seeded run should use the run's seed.

Today the per-run seed sits in a static ConcurrentDictionary keyed by Thread. GetRandomSeedFromCurrentProject looks up Thread.CurrentThread, and if there is no entry it reads the seed from the active project's analysis area. AddRandomSeedPerThread stores the seed under the thread passed in, and ClearRandomSeedPerThread empties the whole dictionary. Any thread-pool worker or child thread the Monte Carlo thread starts is a different Thread object. So it misses the lookup and quietly uses the project seed. The keying by thread identity is the root cause.

I'll switch the store to an AsyncLocal<int?>. Its value flows into tasks and threads started from the context that set it. That is exactly the "this run and the work it starts" scope I want. A null value means "no run seed", so the lookup becomes a pattern match on the value being an int. Propagating the seed by hand into every parallel call site is the other option, but it would leak into code that should not care about seeding. AddRandomSeedPerThread keeps its signature so callers still compile. Its thread argument becomes unused, because the value is set for the current flow. That only behaves the same if callers always pass the current thread, which I still need to check at each call site. ClearRandomSeedPerThread now clears only the current flow's value, not everyone's. That is fine if each run clears its own seed, but a caller that clears from a coordinating thread would stop having any effect, so I need to look at where it is called.

A test should set a seed on one thread and then read the salted seed inside Task.Run and Parallel.For bodies. It should expect the same seed-based value the calling thread gets. A second thread with a different seed should not see the first thread's seed. After clearing, the seed should fall back to the project's.